Clean up compiler warnings and needless locals in the shop controller. In GetPurchaseStatus, the hero name string is declared and given an initial value outside the loop that is never read. The two unlock handlers store the spawned unlock effect in a variable that is never used. This is noise that triggers warnings and hides intent. Behaviour must stay exactly the same.

In GetPurchaseStatus, heroName is declared before the loop and set to "Hero_". Every iteration then overwrites it with "Hero_" plus the index before reading it, so that first value is dead. Declaring it inside the loop body makes its scope match its use. In the two unlock paths, after shopAD plays and blockPanel is activated, the code instantiates the effect from Resources.Load("Prefabs/Effects/Unlock_" + currentSelectedChar). It casts the result to GameObject and assigns it to eff, but eff is never read in either block. Probably the compiler warns about an unused local.

I considered keeping eff and using it, for example to destroy the effect later. That would change behaviour, so I'll just call Instantiate and drop the result. The "as GameObject" cast goes with it. Without a variable it only produced a null when the loaded asset wasn't a GameObject, and nothing used that null. Instantiate still runs, so the effect still spawns exactly as before. The side effects don't change: the activation of playBtn, the deactivation of lockBtn and fbLikeBtn, the character hiding, and the Invoke of ShowActive. A quick check should confirm that unlocking still shows the effect and that purchase status still resolves per index.